The data-viewing window has several small breakages. Typing something that is not a number into an axis range box and applying it crashes the window. Resampling to a different time interval crashes when the loaded table has no rows. Pressing "previous page" on the first page shows the "already the first page" message but leaves the page counter at 0, not the first page. Choosing the percent unit updates one unit label but leaves its companion label unchanged. Each should fail gently or show the right state, because these are everyday actions for clinical users.

SetValueAxis reads the two range boxes with Convert.ToDouble, which throws on empty or non-numeric text, so a bad entry takes the window down. I want to parse both boxes with double.TryParse. If either fails, I show "Please input numbers for the range!" and return before touching the axis. That way a bad entry never leaves the axis half set, with AutoRange off and only one bound changed. I'm putting the parsing in a small static helper, not inline, because the spo2 and pr range buttons do the same Convert.ToDouble dance and should report the same way. I'll switch those handlers to the helper as well. A test should feed text like "abc" or an empty box and check that the axis keeps its previous range and nothing throws.

In the resampling code, when ntimeslot equals nInitTimeSlot the table is copied as is. Any other interval goes straight to datatableOrg.Rows[0]["DATETIME"] to find the start time, and that throws on an empty table. I'm guarding that branch on Rows.Count > 0. An empty input then leaves datatable as the empty Clone made just before, which already has the right columns. I'm also updating the comment so it says this. The test case is an empty source table at a non-base interval.

The paging guard fires when pageCurrent <= 0 but resets it to 0. Paging appears to count from 1, so the reset should be 1. Otherwise the next "next page" click probably lands on page 1 again rather than page 2. That still needs a look against the next-page handler. Finally, the branch that sets edw.Content to "%" should set pedw.Content too, so both labels agree. It's worth checking what the other unit branch does with pedw.